A media container's total size is wrong. It sums each child track's duration instead of its byte size, and it keeps that wrong sum in step when a track's duration changes. Any size shown or used for a folder or playlist is therefore meaningless. It should be the sum of the children's byte sizes and follow changes to those sizes.

Right now AddChild adds track.Duration to totalSize and subscribes to DurationChanged. RemoveChild, but only when the track was really present, subtracts Duration and unsubscribes. OnDurationChanged adjusts the total by the new value minus the old one. The field is called totalSize, yet it is fed durations, so the unit is wrong throughout. Another place that reads track.Duration into a size variable has the same mix-up, and I'm fixing it the same way by reading track.Size.

The fix is to use track.Size and SizeChanged everywhere totalSize is maintained, and to rename the handler to OnSizeChanged so its parameters read as sizes. This assumes MediaTrack offers a SizeChanged event with the same (track, new, old) shape as DurationChanged, which I still need to confirm. Subscribe and unsubscribe have to stay paired on the same event, or tracks removed from the container would keep changing the total. The lastModified logic is unrelated and stays as it is. A test should add tracks with known sizes, check the total, change one track's size and check the total again. It should then remove that track and check that later size changes to it no longer move the total.